The source, post-back and customs map forms save each map field as a bare column name, but the data sources expect "Table:Column" and strip the table part before they query. Maps saved from these forms should be in that qualified form, with plain column names only when there is no table, as for spreadsheets read through Excel.

Today ReadMapGrid ends the grid edit, skips rows without a field, and writes the column cell, passed through Convert.ToString, straight into the map field of that name. The map's Table is set separately by each form. The class comment describes this bare-column design: File > Open File... could repoint a map by changing its Table only. But the data sources strip a "Table:" prefix before querying, so bare names do not match what they expect. I could instead teach the data sources to treat bare names as the norm. That means touching every query path, and maps already stored with the prefix probably exist, so I would rather make the forms write the qualified form.

ReadMapGrid gains a table parameter. Each form already computes the trimmed TableCB text, which is empty for Interop on one form, and passes it in. An empty column must stay empty rather than become "orders:". An empty table must give the plain column. The Open File paths in Form1 can no longer just assign DataMap.Table, because the field prefixes would go stale. They need a helper that renames the table in the fields too. The test should pin down that the saved LastName is "orders:ship_name" and that the select still returns "Mary Major" and "Seattle". The old step that repointed the map to "open_orders" by Table alone goes, and the comment describing bare names needs rewording.